On a fresh Core configuration, saving the Core state has its settings service and its storage service registered, but no schedule exists, so the state is never saved on a schedule. A fresh install should get a default saving schedule without manual setup.

The service host in Replay.Core.Service registers PersistCoreStateService, which holds the settings for saving the Core state on a schedule, and CoreStateStorageService, which stores the saved states that the scheduled job writes and the summary reports read. Nothing registered here owns the schedule itself. On a fresh configuration, probably no default entry ever gets created, so the job never runs and the reports have nothing to read. The scheduling service, ScheduledPersistCoreStateService, probably already exists in the PersistCoreState.Scheduling namespace and only needs to be hosted.

I will add it with host.AddService, between the settings service and the storage service. That keeps the persistence services together and follows the same pattern as its neighbours, rather than wiring it in through container.RegisterType. I still need to check two things: that the service creates the default entry only when none exists, so a restart does not duplicate it or overwrite a schedule the user changed, and that its dependencies are registered before it starts. A test should pin down that a fresh configuration ends up with exactly one default schedule entry, and that an existing entry survives a restart unchanged.